When the device configuration read fails on opening the download-parameters view, every field shows the error text, but the view still treats itself as initialized. The view should only count as initialized when the read actually succeeded. Separately, when the I/O type mismatch message is raised, the "proceed to next step" state is cleared on the field only. Bound UI then never learns that proceeding is blocked. Both should reflect the real state.

The initialization work runs on a thread-pool item. It sends a DeviceConfigurationDataRequest and waits on deviceConfigRequestComplete, then resets the event. After that it sets isInitialized = true no matter what. On a failed response the callback calls SetUnableToGetValues, which fills the fields with error text and clears isInitialized. The unconditional assignment after the wait then undoes that clear. The comment even says so. I'll capture the outcome in a local flag that starts false and is set to true inside the success branch of the callback. After the wait I assign isInitialized from that flag. The callback runs before the event is signalled (probably in ProcessMessage's completion path), so the flag is settled by the time WaitOne returns. If the event can be signalled without the callback running, for example on a timeout, the flag stays false, which is the safer result. I'll update the comment in the failure branch to say the flag now stays false.

In the I/O type mismatch branch, the code writes this.isProceedNextStep = false directly. That probably skips the property setter and its change notification. I'll switch it to the IsProceedNextStep property, assuming the setter raises PropertyChanged; that still needs a check. Tests should cover three things: a failed configuration response leaves isInitialized false, a successful one sets it true, and the mismatch response raises a change notification for IsProceedNextStep.